The garland save test repeats the same reload routine twice: save instantly, reset the engine loop, unload the runtime, boot it again, then fetch the garland. The duplicated block makes the test longer and easy to let drift if the reload steps ever change. I want the save-and-reload round trip written once inside the test, with no change to what the test asserts.

The test AGarlandHangsARopeHalfACircleLongBetweenItsEndsAndItsSaveBringsItBack does a full save-and-restore cycle in two places. First it checks that anchors, position and a length of 2π come back. Then it calls setup with a length of 9 and gathers SaveMgr.SaveActive, and checks that 9 comes back. Each time it calls SaveMgr.saveInstant, EngineLoop.Reset, SaveMgr.unloadRuntime and SaveMgr.runtimeBoot, then looks up the garland again with Garland(Vector3.zero). The five lines are the same in both places. If someone later changes the reload procedure in one place and forgets the other, the two halves of the test would quietly test different things.

I'll fold the sequence into a local function in the test method that returns the reloaded OisterGarland. It stays local and is not a shared helper, because nothing else in view needs it and this keeps the change small. Both spots then become an assignment from that function. The order of the calls has to stay exactly the same, because the lookup must happen after runtimeBoot. The explicit gather before the second reload stays where it is, since only the second round trip does it. Every assertion stays the same, so the test should pass just as it did before. This is purely a restructuring.